The invoice-notification view-model code calls its string-lookup helper by a meaningless, unreadable name: in the duplicate-invoice check and throughout AdjustCalcSeAmount. Other view models use different unreadable names for the same job. Anyone tracing which column is being edited, or which query is being built, cannot tell from the call sites what the helper is for. I want every call site in this class to use one clear, descriptive name for the lookup, consistent with the other view models, so the amount and tax recalculation logic is readable. Behaviour should not change.

Today every literal this class needs goes through a private static helper with an unreadable name, c4DNFKYjA3UK02JSkug, which takes an integer index. In this file it supplies the two column arguments to _bizDataLogic.QueryEntityByColum<kp_hzd>, which checks whether the joined fpdm and fphm already exist. It also supplies the edited-column identifiers that AdjustCalcSeAmount compares `value` against. Each branch there recomputes a different set of figures: BHSJE, SE, HJ and KCJE from quantity, unit price, net amount, rate or deduction rate. The arithmetic reads fine. The branch conditions do not, because nothing tells the reader what the helper is.

The helper is declared in another part of the partial class InvoiceNotificationHZWriteViewModel. So the rename has to happen in both places at once, or the build breaks on the unresolved calls. I'll name it HiddenString. That matches the name another view model is getting for its own equivalent helper, FNWs8ByZTGTK2fZPpAS. Several other view models call a shared StringResources.HiddenStrings.Get instead. I could switch this class to that shared accessor too, but that would change which lookup actually runs. The local helper currently returns string.Empty for every index, and I don't know whether the shared one behaves the same way. Keeping a private helper with a readable name changes only the name. Anything wider would need to be checked separately.

Because the helper returns string.Empty, the comparisons in AdjustCalcSeAmount effectively test `value` against an empty string. A rename keeps that exactly as it is: the same indices (6730, 6754, 6782, 6798, 2326, 6808, 6816) are passed in the same order. Whether those lookups should return real values is a separate question that still needs a look. I won't mix it into this work, because changing it would alter which branches run. Every call site in this class must be covered, including the three-argument query in the duplicate check. Any call left under the old name won't compile once the declaration is renamed. That is useful, because the compiler will list anything I miss.

Nothing else in this file has to move. The order of the branches, the rounding to two decimals, and the division by 100 for SE and KCJE all stay as they are. The comment explaining that the net-amount branch derives from setvalue rather than the stored BHSJE stays too. After the rename I'll search the project for the old identifier to make sure no other part of the partial class still uses it.

For testing, the main point is that the project builds and behaviour is identical. A test on AdjustCalcSeAmount should fix the outputs: for given BHSJE, XMSL, SL and KCL, feeding a value and setvalue should give the same rounded SE, HJ and KCJE as before. For example, KCJE should equal BHSJE times the setvalue over 100, rounded to two places. The duplicate-invoice check should still call QueryEntityByColum with the concatenated code and number.